On the live stream settings screen, validation can crash when no resolutions-by-aspect-ratio data is available yet, because the error trace reads its count unchecked. Separately, when the saved aspect ratio is unsupported, the fallback often lands on 4:3 even though the device supports something else. Validation should log the problem instead of throwing, and the fallback should select the first supported ratio.

The validation block checks SupportedAspectRatios, SupportedResolutionsByAspectRatio and SupportedFrameRates by calling .Count on each. It then writes those counts into an "Error" trace. SupportedResolutionsByAspectRatio can probably still be null at that point, so both the check and the trace message throw NullReferenceException. That masks the error we are trying to log. I add a null test ahead of the Count check and use a null-conditional count that defaults to 0 in the message. The other two collections keep their plain Count calls. Whether they can ever be null still needs a look.

The aspect-ratio fallback compares SupportedAspectRatios entries against AspectRatio.ToDescription(). That means the entries are descriptions, not enum member names, yet the fallback parses the first entry with Enum.TryParse. A description probably never parses as a member name like Ratio_4_3, so the code almost always falls back to 4:3. It should instead map through the same ToDescription used in the comparison: scan the AspectRatio enum values for the one whose description equals the first supported string. If none matches, or the list is empty, it keeps the Ratio_4_3 default.

Tests should cover three cases. First, validation with a null resolutions collection logs a count of 0 and does not throw. Second, an unsupported current ratio resolves to the enum whose description is first in the list. Third, an empty list yields Ratio_4_3.